The interface global controller tracks whether the on-screen joystick is open with a boolean named `Jojstick_on`, which is a misspelling. It sits next to the properly spelled `Chat_on` and `Menu_on` and the `set_joystick_on` method, so it reads like a mistake and is hard to search for. The flag should be spelled correctly. Behaviour stays exactly the same.

The controller keeps three private flags for the open panels. The joystick flag is misspelled. It is set in `set_joystick_on`. The chat and menu branches check it to call `controller_menu.fermer_joystick()`, and `Update` uses it to decide whether the `WowCamera_003` component gets `allowMouseInputX`. No logic is wrong. The name is simply a typo that breaks searches for "joystick" and looks odd beside its siblings. The field is private, so the rename only reaches the declaration and its four uses in this class. No serialized or public name changes, and the Unity inspector and other scripts should not be affected, though I still want to grep the project for any reflection or string lookups of the old name.

This fits with the cleanup going on in the menu controllers, where `classe_spells_2` becomes `classe_spells`. I am keeping this a straight rename with no restructuring. There is no behaviour to test beyond compiling. A quick manual check should confirm that opening the joystick still closes chat and menu, and that mouse X input only comes back when all three flags are false.